Building a SettingsReader with a name or value column index that is negative or past the table's last column is accepted without complaint today. The constructor should reject such an index straight away with an ArgumentOutOfRangeException, so the mistake shows up at construction rather than later while reading.

The constructor first checks that table isn't Nothing and stores it. It then range-checks _nameIndex and _valueIndex, but those fields are only assigned on the following lines. At the time of the check they still hold their initial values, probably 0. So the arguments themselves are never tested. A negative or too-large nameIndex or valueIndex passes, and the error surfaces later when rows are read, probably as an index error far from its cause. The only case the current check catches is a table with no columns, and then it throws whatever the arguments were.

The fix is to test the nameIndex and valueIndex parameters themselves against table.Columns.Count, keeping the same bounds and parameter names in the exceptions. I could instead move the field assignments above the checks. Validating the arguments before storing anything is clearer, though, and it doesn't leave fields set on an object whose construction then fails. The null check must still come first, because Columns is read afterwards.

Tests should cover these cases:
- Nothing as the table gives ArgumentNullException.
- -1 for either index gives ArgumentOutOfRangeException naming that parameter.
- An index equal to Columns.Count is rejected.
- Columns.Count − 1 and 0 are accepted.